Melee weapons never wear out. A landed sword hit deals damage, splashes blood and builds mana, but it leaves the weapon's energy untouched. Each melee hit that lands on an enemy should use up one unit of that weapon's energy, so that worn weapons and buying energy matter.

In the collision handler, the branch for melee weapons (ids 1 to 6 in ButtonAction.listWeapon at weaponIndex) marks the enemy's isHead and spawns sword blood through InstanceBloodSword. It then subtracts damageSword1 from CurrentEnemyBlood and adds 2 to CurrenManaPower. Nothing touches ButtonAction.listWeaponEnergy, so a melee weapon can swing forever. I'll decrement listWeaponEnergy[weaponIndex] right there. That branch only runs when a hit actually lands, so whiffed swings cost nothing. It also keeps wear per weapon slot, like the rest of the list indexing. I'm not adding a guard against going below zero here. A worn weapon probably shouldn't reach this point at all, but the swing and buy logic behind the punch button still needs a look to confirm it.

The existing melee job test should assert that after one hit, slot 1's energy drops by one (to 24). A rule test should cover two cases. A weapon at zero energy does not swing and makes a sound, with no gold spent when the player can't afford a unit. With more gold, the purchase buys whole units only.